The patient-info user control in the MedicalInfoView namespace does not build. It has no constructor that initializes its components, and the panel and label fields its code uses are never declared. The medical info overview needs to create this control and show patient details.

Right now CtrlUserInfo is a partial UserControl whose code refers to panelEx1 and to a long set of DotNetBar LabelX fields: caption labels like labelX1 and value labels like lblXm, lblXb, lblNl, lblZyh and lblRyzd. None of these are declared in any part the class has. There is also no public constructor that calls InitializeComponent. The new overview control creates the user info control with new CtrlUserInfo() and docks it at the top, so it needs a public parameterless constructor that sets up the layout.

I plan to declare the fields and the constructor in this partial class. A separate designer file would also work, and FrmNurse gets its missing fields that way, from a file of their own apart from the code that uses them, but I want these beside the code that uses them. I still need to check that InitializeComponent exists in some part of the class and assigns every declared label, or those labels will be null at runtime. A test should build the control, confirm InitializeComponent runs, and bind one patient.